Impersonation in the IUT library still depends on the PEA library's own impersonation context and token wrapper. IUT should use the shared ELMLib impersonation types so both libraries follow one implementation, and it should hand its access token over without first unwrapping the raw handle.

Right now the method that builds an impersonation context calls GetImpersonatedCredentials. If _accessToken is set, it pulls the raw handle out with GetHandle, wraps it in a new Ellavan.PEA.Library.ImpersonationToken, and passes that to the PEA ImpersonationContext. Otherwise it returns null. This ties IUT to PEA's impersonation classes, and the token passes through an extra wrapper around a bare handle. I am pointing the ImpersonationContext alias at ELMLib.Impersonation.ImpersonationContext. Since AccessToken now implements ELMLib.Impersonation.IImpersonationToken and exposes TokenHandle, I can pass _accessToken straight in.

I prefer this to keeping the wrapper. Re-wrapping the handle creates a second object around the same handle, and it is unclear which of the two owns it and closes it on dispose. That still needs a check: does ELMLib's context dispose the token it receives, and does anything else still dispose _accessToken? The null path stays the same. A test should confirm that the returned context impersonates with the same handle as _accessToken, and that disposing the context and then the owner never closes that handle twice.